The filter can only hand back rows through its existing query execution, and the context tracks every row that comes back. Callers who only want to read or count the results pay for change tracking they never use. They need a way to get the same rows read-only, untracked by the context.

The filter keeps its query in _query, and ExecuteQuery(bool, int, int) runs that query. Nothing lets a caller ask the context to skip change tracking, so read-only uses such as counting still attach every entity. I'm adding a one-flag overload. When the flag is set, it wraps _query with AsNoTracking, then delegates to ExecuteQuery(true, -1, -1). That way the rows match what the existing path returns for those arguments, but they come back untracked. I'm probably right that -1 means no paging there, but I still need to check that inside the three-argument method. I call System.Data.Entity.QueryableExtensions.AsNoTracking through the non-generic IQueryable and cast the result back, so I don't depend on which using directives the file has.

One side effect: assigning to _query makes no-tracking stick for any later call on this same filter instance. I have to confirm callers don't reuse the filter and expect tracked rows afterwards. A test should check that rows from the overload with true are not in the context's ChangeTracker, and that the overload with false returns the same rows as ExecuteQuery(true, -1, -1).